The network reader accepts bytes from any host that can reach the port, and the binary formatter builds whatever type those bytes name, from any assembly it can load. A command should only ever contain the program's own command types and the few framework types their fields use. We want the reader to build just those and to stop the read as soon as it meets any other type, so a message from an unknown sender cannot make the program create arbitrary objects. Genuine commands must still arrive exactly as before.

Today the read path creates a plain BinaryFormatter, writes the incoming array into a MemoryStream, rewinds it and casts the result of Deserialize to NetworkCommand. No binder is set, so the formatter resolves each type name in the stream on its own, loading assemblies as needed. The cast to NetworkCommand only happens after the whole object graph has been built, which is too late to limit what gets built. The existing catch around this returns null, so any failure during the read probably already ends as a dropped message.

I want to keep BinaryFormatter, since the sending side serializes with it and changing the wire format would touch both ends. Setting a SerializationBinder is the narrowest fix. The binder resolves names only against a fixed set of assemblies: the one holding NetworkCommand, the one holding SymmetricKey, the core library, and the one holding IPAddress. Matching is by simple assembly name, not full name, so a version difference between hosts does not break it. Looking a type up inside a known assembly, instead of calling Type.GetType, means nothing new is loaded for the type itself, though an assembly named by a generic type's arguments can still be loaded. After lookup, a type must itself be allowed: types from the program's two assemblies, primitives, enums, string, Guid, IPAddress, arrays of allowed types, and the generics List, Dictionary, KeyValuePair, plus the default string comparer's generic definition, because a Dictionary serializes its comparer. Anything else throws SerializationException, which the catch turns into the usual null.

The risk is a command field whose type I have left out, such as DateTime, a Nullable or another collection. Those are neither primitive nor on the list, so they still need a look against every command. A test should round-trip each command type through the sender's serialization and this reader. A second test should confirm that a stream naming a type outside the list comes back as null.